The client project no longer builds against the current PriteTra library. Its query and expression types have been consolidated under the `PriteTra.Expression` namespace. The old namespaces `PriteTra.Query`, `PriteTra.Query.Realization` and `PriteTra.UI.Expression` no longer resolve. The using directives need to point at the new locations so the client compiles again.

This file imports `PriteTra.Query`, `PriteTra.Query.Realization` and `PriteTra.UI.Expression`, and it already imports `PriteTra.Expression`. After the library reorganisation, `Query` is a type, `PriteTra.Expression.Query`, rather than a namespace. Other files now write `new PriteTra.Expression.Query(...)` and `EntityName = ... _Entity`, which fits that reading. So the plain `using PriteTra.Query;` fails. I replace it with `using static PriteTra.Expression.Query;` so that whatever this file used from the old namespace, probably nested types or static helpers, stays reachable unqualified. The other two stale imports point at `PriteTra.Expression`. Sibling files apply the same mapping, including `PriteTra.UI.Criteria` becoming a static import of `PriteTra.Expression.Criteria`, so I keep this file consistent with them.

Pointing both stale directives at `PriteTra.Expression` means that namespace is imported three times. That is redundant and the compiler warns about it, so the extra directives are worth collapsing. I also need to check that bringing in `Query`'s static members does not make any short name ambiguous with types from `VCLib` or `PriteTra.UI`. Any `EntityName` references in this file probably need the `_Entity` rename too. The real test is a clean build with every query call site resolving to `PriteTra.Expression` types.